When the year-closing step can't read the fiscal-year data or the existing opening balances from the database, it quietly carries on. It uses the selected date as both the year start and end and treats the opening balances as empty. The user can then close a year on wrong or missing data without knowing it. The operation should stop and show the error. Declining the confirmation prompt should also be reported as a cancellation and not as an ordinary result.

Right now the lookup that loads the fiscal year row and the existing opening balances sits in a try with an empty catch. Any exception is thrown away. state.fyStart and fyEnd stay at currentSelectedDate.Date, state.fyName stays empty, and existingOpening stays empty. The comments even say the defaults survive a throw. After that, the later date check accepts only the selected date, and the rest of the close runs as if there were no opening balances. A broken connection or query therefore looks exactly like a legitimate "no year row" case, and that is the real problem.

I'll catch the exception, pass its message to ShowError, set result.Cancelled, and return result straight away. I won't retry or fall back, because any later step that depends on existingOpening would produce wrong balances. The missing-year-row case without an exception still uses the same-date defaults, so I'll update the comments to describe only that case and the new failure behaviour. The early return on the declined DaqiqDialogs.Confirm currently hands back result without marking it. I'll set Cancelled there too, so callers can tell a user abort apart from a completed run. Other early returns in the method probably need the same check.

Tests should cover three cases. A thrown database error gives Cancelled true and shows the message. A missing year row still gives the same-date defaults without cancelling. Declining the confirm gives Cancelled true.